The stone bag has no end-to-end test. Nothing checks that three stones plus enough copper let a player compose a better stone. Nothing checks that with no copper the compare tips only offer to set the stone. Nothing checks that the compose window opens from the small map's compose button. Any of these flows could break without anyone noticing. I want logged-in UI tests for them. They should confirm the shown cost and result count, see the bag update once the server answers, and show that no engine exceptions are raised.

The test file already has collections that run against a shared logged-in game. They use helpers such as Items.Send, Items.Values, Social.Open, Social.Window, Social.Text and LoggedInGame.Until. None of them covers the stone bag. The plan is a new class, StoneTests, in the "loggedin" collection. It takes the LoggedInGame fixture the same way the other classes probably do, so it needs no setup of its own.

For the composing case, I seed four stones with id "st-1" and type 1101, and set coin to 0. Then I open the stone panel from the main UI and open the first bag slot. With no copper, the compare tips should show only btnOne and not btnList/1. The second button offering compose is exactly what the copper check should hide, so asserting both visibility states pins down that gating. Next I raise coin to 150, reopen the slot and press compose. The button's userLabel should read "100" and hookRight should show "1" as the result count. After pressing compose I wait for the window to close. I then simulate the server reply: one stone left of 1101 and one new stone, "st-2" of 1102. I wait until slot 1 shows a count of 1 and assert that slot 0 shows 1 too. That checks the bag re-renders from the update, not just that the click was accepted. The stone mediator closes in a finally block so a failure doesn't leave the window open for later tests sharing the fixture.

The second test only opens COMPOSE_MEDIATOR from the small map's compose button and closes it again. It is a smoke test that the entry point is wired up. Both tests end by asserting that EngineHost.Exceptions is empty, because a UI script error would otherwise pass without notice.